The "Home" case in ClientViewState's view handling uses throwaway local names such as `go`, `newPos` and `klu`. These make the zoom-to-home-market code hard to follow. The locals should get names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In the "Home" case, the code looks up the GameObject for the player's first market in WorldMap's MarketObjects, keyed by `Economy.Model.Player.Markets[0].Code`. It takes that object's world position and converts it into the space of the world camera's parent with InverseTransformPoint. It then overwrites z with the camera's current z and passes the result to `MapPanning.ZoomToWorldPosition` at `ZoomLevel.Region`. The logic is fine, but `go`, `newPos` and `klu` say nothing. `klu` is especially unclear, and it is the value that matters most.

I'll rename them to `homeMarket`, `homeMarketPosition` and `targetPosition` and leave every call and the z handling as they are. These are method-local names, so nothing outside the method depends on them. The same kind of renaming is going on in nearby classes such as CheatMenu, MarketToken and TaskTester, so this fits that pattern. There is no behaviour to test here. A compile and a quick check that the Home view still zooms to the first market is enough.